When the basic configuration is read and written back unchanged, the vibrate byte comes back different. The device uses that byte as a bit field: bit 0 turns on vibration for radio calls and bit 1 for important signalling. Today a value such as 3 reads as "off" and is written out as 0, so the setting is lost. A read/write round trip should return the vibrate byte exactly as read, while the on/off toggle keeps working.

Right now the reader sets BC.VibrateSwitch to ReadByte() == 0x01, and the writer puts the bool back with WriteBoolEx. So any value other than 1, such as 2 for signalling only or 3 for both, reads as false and is written as 0. The field's own comment says it is a bit field with bit0 for radio calls and bit1 for important signalling, so the single-bool view is the cause. I'd rather not widen VibrateSwitch into a byte or split it into two bools, because that changes BasicSettingStuct and probably every UI binding that uses it. Instead I keep the raw byte in a private field, vibrateRaw, on ModuleDataBasicConfig. The switch then means "any bit set" (vibrateRaw != 0). On write, if the switch is on and the raw byte is nonzero, the raw byte goes back as it was. If the switch is on but the raw byte is 0, because the user just turned it on, I write 0x01. If it is off, I write 0. One edge case to note: turning the switch off and on again brings back the byte as read, since vibrateRaw is only set on read.

For the test, the existing round-trip test sets basic-config byte 20 in the template to 3, at offset 576 + 4 + 136 + 20. That pins down that a multi-bit value survives read and write along with the rest of the image.